The product form's Enter-key handler repeats, almost line for line, the logic that fills the form when a product is opened for editing. The two copies can drift apart, so a later fix to one path silently skips the other. Loading a product through the keyboard should follow exactly the same path as editing it, and behave the same when the product isn't found.

Right now LoadProductForEdit fetches the product through _productService.GetProductById and returns early if it is null. Otherwise it locks txtName, records _selectedProductId, fills the name, alias, description, group, unit, tax category, piece quantity, grade and purity fields, sets the critical-level radio buttons and quantity, and calls LoadGrid. The Enter branch of the key handler has its own inline copy of that same sequence. When the product is missing, that copy returns before setting e.Handled. I want the key handler to call the shared method. The catch is that the method returns void, so the caller cannot tell whether anything loaded. Calling it and then always setting e.Handled would change behaviour for a missing product. So I'll have the method return a bool: false on the null check, true after LoadGrid. The key handler then returns early on false, exactly as it does today. Other places that call LoadProductForEdit can probably ignore the result, but I still need to look at each one.

A test should check that pressing Enter with a valid id fills the fields and marks the key as handled. It should also check that an unknown id leaves the form alone and does not set e.Handled. Separately, the asterisk helper keeps a `follower` copy of `star` that does nothing, so I'll let its lambdas capture `star` directly.